When a build file has no rollback section and a rollback step is added in code and saved, the step is not written back as rollback. On reload it is not found in the rollback list. Saving also reorders variables and instruction parameters unpredictably, so saved files differ from the source for no reason. Saved builds should keep every instruction list under its own section and keep variables and parameters in file order.

Build.Save writes each non-empty list with the list's own ToXmlNode(). A list loaded from a file that lacked its element is named "instructions", so a rollback list created that way is written under the wrong element. On reload the step then looks like ordinary build instructions rather than rollback. I could change how the loader names missing lists, but passing "instructions", "rollback" and "cleanup" explicitly at save time fixes this in one place. It also stops depending on how each list was created. The ordering problem comes from VariableList and ParameterList storing items in a Hashtable, whose Values order is unspecified. I'll switch both to OrderedDictionary, which keeps keyed lookup and enumerates in order of adding. That means replacing ContainsKey with Contains. A variable added again under an existing name only updates its value, so it keeps its first position. ParameterList.Add still throws on a duplicate name, as before. Remove stays key-based.

The test writes a file with variables and parameters deliberately out of alphabetical order (ZETA, ALPHA, MID) and no rollback element. It adds a rollback instruction, saves and reloads. It then checks that the build step and the rollback step land in their own lists, and that the ToString output of the variables and parameters matches the input XML exactly. That exact match probably depends on ToString producing that same serialised form.